The BRMF55 device project keeps its own copies of the SNMPv3 user-management classes: the user row, the user list and action queue, and the field-sync interface. It also depends on the optical-slave project. These same pieces now live in CommonDeviceModules, which leaves two diverging definitions. BRMF55 should use the shared versions, so that fixes land in one place and the duplicate copies stop compiling.

Right now this file defines the SNMPv3 user-table row type and the manager that holds the displayed user list and queues management actions through Addaction and ExecuteAction. It pulls in DEVICE_BRMF55.BRMF55.UserManagement and DEVICE_OPTICAL_SLAVE. CommonDeviceModules now provides the same user-management types under CommonDeviceModules.UserManagement, so the two sets overlap. Other BRMF55 code has to resolve to the shared ones: the input dialog, the network and SNMP settings sub-windows, and the CheckMode values, which become ReadSet and ReadIni instead of Normal and Mismatch.

I am not deleting the local classes. I am wrapping the user row and the manager in #if LOCAL_COPY, with a note that they are built once, in CommonDeviceModules. That keeps the source nearby in case something differs, and they still drop out of the normal build. The action-pairing class between them, and DetectMessage, stay compiled. The field-sync interface in another file gets the same guard. I am swapping the using directives and dropping DEVICE_OPTICAL_SLAVE. I still need to check that nothing else in the file relied on that namespace. Other callers need adjusting too, such as alarm levels now passed as 2 and 0, and the cast to DEVICE_BRMF55.ErrorLog for GetRFStateList. A build without LOCAL_COPY should compile. The user table should still list users, and queued actions should still run against the shared types.